The GPX import helper no longer matches the current progress-dialog and GPX-reader APIs. Its calls to open and close the progress window use argument names the progress manager no longer takes, and its read loops test for an end-of-data marker the reader may not report. Import should build again, show and close its progress window correctly, and stop reading exactly when the GPX data runs out.

In ReadGpxFilesAsync, the helper opens the import progress window before the file loop and closes it in the finally block. Both calls pass the label "ReadGpxFilesAsync" as a named argument called reason. Other call sites name the same argument caller, uniqueKey, identifier or progressItem. A C# named argument that doesn't match the parameter name fails to compile, and the label matters because Close presumably has to find the window that Open created under the same name. I'll move every call to the one parameter name, instanceName, and keep Open and Close in each method using the same string. In this helper the argument name is the only thing that changes, so a single label still ties an Open to its Close.

The three reader loops call reader.Read() inside while (true) and break only when reader.ObjectType equals GpxObjectType.Root. The reader most likely reports None once it has nothing more to read. If so, a loop waiting for Root either never sees it at the end, or sees it too soon, at the start of the document. I'll break on None, though I still need to confirm how the reader's enum is defined. Other enums need the same treatment in other files: GpxWarningType.Other and TrackAutoSplitOptionEnum.Undefined. Tests should cover three things. A file with several tracks, routes and waypoints must load completely and the loop must end. An empty or minimal GPX file must not hang. The progress window must close after both a successful import and a failed one.